When I set up a MySqlDataSource through the adapter editor in web mode, the commands it produces do not work on a page. The generated insert, update and delete commands use positional parameter names like :p3 instead of column names, so a page cannot fill them by field name. A select command whose text I edit by hand keeps its old parameters. Both should carry the parameters a page actually supplies.

Right now the sample's web-mode configure method builds the editor inline and returns early if the dialog is cancelled, so nothing outside it can drive the editor. Two things go wrong inside the editor. It generates commands with GetInsertCommand, GetUpdateCommand and GetDeleteCommand without arguments, and that probably gives positional names, which is why an update ends in "`id` = :p3". When the OK handler gets edited text, it either copies the text into the existing command or calls NewCommand(text). The parameters of the old text stay in place, so a select that used :price keeps price after I rewrite it to use :supplier. I will pass true to the builder calls so the parameters are named after columns, and originals follow Original_{0}. The common editor has no knowledge of MySQL, so I will add a DeriveParameters hook. After the CommandText is set, the editor calls it, but only when the command is not the generated one, which must keep its own parameters. A new command will start from empty text so that it also goes through that path.

Each place that creates the editor must set the hook. That covers the web configure path, the adapter designer, and the other MySQL factory. I will split Configure out as a public method, and make WebDataSource public, so a test can call it directly. The existing test that expects :p3 will change to :Original_id. A new test should check that the edited select ends up with only "supplier", and that insert, update and delete copied into a MySqlDataSource actually run against the database.